When a weapon made of more than one skinned part is equipped and the player then picks another weapon for the same slot, only one part of the old weapon goes away. The other parts stay on the character, so stray meshes pile up with each change. Every slot (right hand, left hand, shield) should drop the whole previous weapon, with all its parts, when a new one is picked. The tests should cover multi-part weapons, not only single-mesh ones.

Today each ProcessBonedObject method builds a fresh GameObject for one renderer directly under the character and assigns it to the slot field (RhInst, LhInst, ShieldInst). For a weapon with several renderers the field is reassigned on every pass and ends up holding only the last part. Destroying the slot field on the next pick therefore removes that part and leaves the rest under the character. The tests never catch this because every prefab they load has a single skinned mesh.

I want each Add method to create one holder child under the character first, named after the slot, and store it in the slot field. Each ProcessBonedObject then builds its part under that holder instead of under the character. Destroying the holder then removes every part at once. The other option the code suggests is to keep a list of the built parts and destroy each one. That adds bookkeeping in three places, while a single parent needs none. A side effect is that the weapon meshes are no longer direct children of the character. So the test helper Weapons(), which lists direct children and filters out "Hips", has to gather SkinnedMeshRenderer names from the whole hierarchy. The single-mesh build test should also take the only renderer rather than look up a child by name.

To pin down the fix, the slot test should attach an extra "Grip" skinned part to the first prefab of each list (RhandWeapon0, LhandWeapon0, Shield0). It then checks two things. While those weapons are equipped, both their meshes appear. After picking the second weapon in each list, only the new mesh remains. The right-hand sequence covers the case where the multi-part weapon is replaced straight away.